The property sheet code is scattered with trailing tracking-marker comments such as "// ▣006b", "// ▣006e, ▣006j", "// ▣4.0.4-008.6b ＞ add logical code..." and "// ▣4.1.4-090.9h". They sit on event handlers, the font size bounds check, UpdateControls and the enable-state assignments. They say nothing a reader can act on, clutter the lines, and one carries a long trailing note. I want these markers gone from this file so the code reads cleanly. Nothing about how the panel behaves should change, and the explanatory comments that do describe behaviour should stay.

Right now the property sheet carries old tracking tags at the end of many statements. The tab page enter and leave handlers set ItiApp.MainFrame.bIsPropertyPanelFocused and bIsTablePanelFocused with a "▣006b" tag. The font size increase and decrease click handlers set bIsUserMouseClick and call setComboBoxFontSize with "▣006e" and "▣006j" tags. btn_rotate_CW_Click has a "▣4.0.4-008.6b" tag after its signature, followed by a note about keeping num_curl correct. The 1 to 999 font size check, UpdateControls, the ForcedEdit_LabelTable check and the label23/label24/numericUpDownLimit enable assignment each carry one more.

These tags are the problem. They point at change identifiers that mean nothing inside the file. Readers have to skip past them, and they add width and noise to lines that are already long, the enable-chain assignment in particular. The file already has real prose comments that explain behaviour: the rotation stepping rule, the 1–999 clamp example, and the note that renaming is disabled during a forced label table edit. Those are the comments worth keeping. The tags add nothing next to them.

The approach is strictly cosmetic. I delete each trailing tag comment and leave the statement exactly as written. I considered turning some tags into descriptive comments, for example the num_curl note on btn_rotate_CW_Click. But the block comment inside that method already describes the stepping behaviour, so a second comment would only repeat it. I also considered a file-wide search-and-replace on the "▣" character. That risks touching lines I have not looked at, so I prefer to edit each occurrence on purpose and check that only comment text goes. One case needs care: the tag on the tab page enter handler is followed by trailing whitespace. Removing it should leave no stray spaces at the end of the line.

For edge cases, the main worry is hitting code by accident. The condition fontSize < 1.0f || fontSize >= 1000.0f must keep both operators and both literals. The long chained assignment that ends in checkBoxFontSizeAutoLimit.Checked must keep every target. The method signatures of btn_rotate_CW_Click and UpdateControls must not change, because the designer and other callers probably bind to them by name. The if on ItiApp.MainFrame.ForcedEdit_LabelTable != null must still guard txt_name.Enabled = false.

Nothing else in the project needs to change, since comments have no effect on compiled output. Other files may carry the same kind of markers, and they are probably worth a separate pass. This task covers only this file.

As for testing, the build output should be unchanged, and there is no new behaviour to check. A quick manual check is enough:
- The font size buttons still step by one and still reject values outside 1 to 999 with the message.
- Rotating clockwise still steps as the comment describes.
- Entering and leaving the tab page still toggles both focus flags.
- The limit controls still enable only when the auto-limit checkbox is checked.